When settings are read from a Tordarix Interceptor Cord, the language selector in the settings panel is never updated, so it keeps whatever value it held before. The cord does report a language, and the panel should show it the same way it already does for the V1 and the Red Lion XV.

Right now, after filling in the user alerts option, the settings-loading code sets languageOptions.Value from UnitSettings.LanguageOptions only when DeviceType is ProductCode.V1 or ProductCode.TordarixRedLionXV. Every other model skips that step and leaves the selector untouched. The interceptor cord decodes a language byte too, but because it is left out of that check, its language never reaches the panel. The fix is to add ProductCode.TordarixInterceptorCord to the same condition and update the comment to match.

I am widening the existing model check rather than setting the language for every model. The comment makes a point of saying that models without a language byte keep the selector unchanged, and that behaviour should stay. Whether the cord's language value comes through correctly in UnitSettings.LanguageOptions depends on decoding elsewhere, and I still need to check that. A test should show that loading settings from the cord updates the language selector, and that a model outside the three still leaves it as it was.